Floor switches and the boxing glove react to things that are not really on their tile. A switch can register as pressed or released from something on a neighbouring tile or only partway into a move, which produces stray open and close events on whatever it drives. The glove's tile piece can also get in the way of other pieces. Each should respond only to what actually occupies its own tile.

Right now both Pieces.Switch and Pieces.Glove give their piece a trigger box 0.9 by 0.9 on a one-unit grid. That nearly fills the tile, so a cube or player on an adjacent tile, or one only part of the way through a roll, can touch it. A switch then fires its onActivate or onDeactivate target when it should not. I shrink both triggers to 0.4 by 0.4 and keep the 0.1 height and the 0.05 offset. Overlap then needs something close to the tile centre. I prefer this to adding position checks inside FloorSwitch, because the collider already decides contact and only its footprint is wrong. The glove is also built without the layer argument that the switch passes as 9. I pass 2, which is probably Unity's Ignore Raycast layer, so the glove's collider likely stops blocking raycast-based movement or placement checks. That still needs a look against how movement probes the grid.

The tests should pin down a few cases. Rolling right onto a switch, left off it and right again gives "open,close,open". With toggle it gives "open,close", and with once it gives "open". A path of up, right and down that ends on a switch gives no events. A spawner lifting its cube off a switch releases it. The glove still punches the player to its target.